LoadX's background threads for reading from and writing to the COM port update the form's controls directly: the list box log, its background colour, the progress bar, and the enabling and disabling of controls. Windows Forms controls belong to the thread that created them. Under a debugger, and in tests that turn on cross-thread checking, these updates throw, and at other times they can misbehave without warning. Every control update made from the port threads should run on the form's own thread. What the user sees in the log, the colours and the progress bar should stay the same.

Two loops run on their own threads. The read loop trims the list box to about 100 entries. It logs each received chunk with a "< " prefix and reacts to "DOWNLOAD", "Calc", XOn (0x11), XOff (0x13) and the 0x15 error byte, whose flag bits each log a message. The write loop is a state machine over eState. It writes the file extension, opens the file, fills progressBar1 from 0 to 1000, tints listBox.BackColor from red to green, logs the end-of-file statistics, and calls EnableControls. Every one of these control mutations happens on a worker thread. That breaks the Windows Forms rule that only the creating thread may touch a control.

The fix I want is one small helper on the form that takes a MethodInvoker. It calls Invoke when InvokeRequired is true and otherwise runs the delegate directly. Then each mutation becomes an anonymous delegate passed to that helper. The alternative would be to restructure each loop to collect strings and post them in a single batch. That would mean more churn in an already long state machine for little gain, and wrapping the existing calls keeps the order and text of the log exactly as they are.

I am choosing Invoke over BeginInvoke deliberately. The delegates capture locals such as Bytes, n, i, r, End and ss. Bytes is a buffer that the next IO.Read overwrites. With a synchronous Invoke, the string is built before the read loop goes around again. With BeginInvoke the log could show data from a later read. Invoke also keeps the relative ordering between log lines and the state changes made under lock(this). The same goes for progressBar1.Value = i and the colour computed from r.

There are edge cases to keep in mind. Invoke blocks the worker until the UI thread pumps messages. If the form ever waits on these threads from its own thread, for example on close, it can deadlock, so the shutdown path around m_fRunning still needs a look. Invoke also throws if the form's handle has been destroyed, so a late log line during close could surface as an exception. Some reads, such as listBox.Items.Count, comboBox_File.Text and progressBar1.Value, still happen directly on the worker threads. They are not part of this pass and probably deserve a look as well.

The tests also have to change. The constructor sets Control.CheckForIllegalCrossThreadCalls to true, so any remaining direct access fails the way it does under a debugger. The forms are now built through a Start helper instead of plain construction, probably so that a handle exists and Invoke has a thread to marshal to. The board.Report() assertions move after the Until call. The worker threads now block on Invoke until the test thread pumps messages, so a report that waits on the transfer would probably stall if it were checked first.

The tests should pin down a few things. The download runs to "- Stop" with "> MOT", XOn and XOff in the log, and the button is enabled again afterwards. The checksum and missing-header errors show the flag text, then "- Error" and "- Stop", and leave the list box red. A reset during a download is logged as an error, and the file is then sent again to completion. A second COM port works the same way. All of this has to hold with cross-thread checking switched on.